When the shipment grid is empty, clicking the "select foreman" button still runs. It reads focused-row values that don't exist and goes on to query the order and open the dialog. Every other action on this screen ignores clicks when there are no rows. The foreman button should behave the same way.

Today btnUstaabasiSec_ItemClick reads the order ID and warehouse ID straight from the focused row through _ToIntegerR. It then queries DEPOCU_ID from the LANRERO_..._SIPARIS_B table for that order ID. The existing comment admits that, unlike the other actions, it skips the RowCount check. With an empty grid, the focused-row values are probably null, so the handler continues with converted IDs that don't correspond to any order and opens the foreman dialog against nothing.

The simplest fix is the one the sibling actions already use: return early when gridView1.RowCount is 0. I'll do that instead of validating the converted IDs afterwards. The same handler pattern appears on the goods-receipt, return and other shipment screens, so each of those needs the same guard. A test should confirm that with zero rows no query runs and no dialog opens, and that with rows the behaviour is unchanged.